In the designer's solution tree, dragging a folder onto a sibling folder whose name merely begins with the same text is refused. For example, folder "B" cannot be dropped into "BC". Only drops into the folder's own subfolders should be blocked, so legitimate moves are not rejected.

TreeViewDragDropContext refuses a folder drop when the target's RelativePathToModuleRoot starts with the source's path, compared case-insensitively. That is a raw string prefix test, so "BC" counts as lying under "B" even though they are siblings. The check exists to keep a folder from being dropped into its own lower hierarchy, and it is too broad. I will append Path.DirectorySeparatorChar to both paths before the StartsWith comparison. Then "B\C" still matches "B\", and "BC\" does not. Dropping a folder onto itself also stays blocked, because "B\" starts with "B\". I am keeping the prefix approach rather than splitting paths into segments, because it is a one-line fix and keeps the existing case-insensitive comparison.

The test builds folder view models with ModuleRootPath and RelativePathToModuleRoot set. It checks that CanDropAll allows dropping "B" into "BC" and rejects dropping it into Path.Combine("B", "C"). Using Path.Combine keeps the separator consistent with the platform.